Our phone tests for accounts stop at logging in. Nothing exercises what a signed-in user does with their account afterwards. Two of those paths also look broken in the app. Opening the delete-account screen from User Information does not get anywhere. The User Information page may not show the user's country. I want end-to-end coverage of three flows. First, changing the password, logging out, and logging back in with the new one. Second, deleting the account, after which the user is gone from the backend and the app is back at the login page. Third, an expired session sending the user back to the start page. These flows need to keep working.

Today AccountTests has a private helper, AcceptTermsIfAsked. It waits for any page marker ("===") and then polls up to 20 times, 0.2 seconds apart, until either ConsumerConsentPage or the HomePage shows. If consent is asked, it unchecks the box and taps next. The login test calls LogIn, then this helper, then waits for "=== HomePage" itself. Every new test I want to write, here and in a new home-screen test class, needs exactly that sequence. So the helper belongs in the PhoneTest base class rather than in AccountTests. I'll fold the final wait for HomePage into it and call it LogInToHome. Then the existing login test can just read Phone.Screen() after it, and the loose private copy goes away.

The account flows all start from the side menu, so I want a small helper that taps "menu button" and then the entry by title. Some pages put up an alert as soon as they open. The helper answers such an alert with Ok when one is on screen. That check is a single immediate look at the screen, not a wait. So where a flow has a confirmation that matters, the test answers it explicitly. Logout is one: the test answers ConfirmCaps and then waits for SolvimexLoginPage.

For the password test I go Settings, Change Password, type the new password and the confirmation, submit, and accept the alert. Then I log out and log in again with the new password through LogInToHome. Reaching home with the new password is the real proof. I'll also assert that Cloud.Users["frank1"].Password holds the new value, so a client that only pretends to change it can't pass.

The delete test goes Settings, User Information. There I wait for "label: Germany" before acting, since the page loads the country name asynchronously; the user is created with country 6, which the fake cloud probably maps to Germany. Then it taps Delete User, enters email and password, confirms, unchecks the acknowledgement image, taps Delete, and accepts the alert. It must end on SolvimexLoginPage with the user gone from Cloud.Users. Two app fixes come with this. DeleteUserAccountPage is not registered for navigation alongside ChangePasswordPage and the others, so navigating to it probably fails silently. It needs a RegisterForNavigation entry. And LoadCountryName calls UserServices.GetCountryList without the service having been initialized on that path. Calling new UserServices().Initialize() first should make the country show up. The wait on the label pins that down.

For token expiry I set Cloud.TokenLifetimeSeconds to 2 before starting the app, log in, and wait 2.5 seconds so the token has lapsed. Then I open Home from the menu. The app should land on SolvimexLoginPage rather than showing stale data or an error. Opening Home may raise an alert about the session, and OpenFromMenu answers it if it is already showing. I still need to check that the app's handling is what actually routes back to the start page.

LogInToHome also serves a new HomeTests class. It adds two air conditioners, checks that both rows are listed, and taps the power button in the "Living room" row. It polls unit.IsOn up to 50 times at 0.1 seconds, then checks that the icon in that row flips from off_40_24 to on_40_24. That covers the home list and the command path through the hub with the same login sequence.